Two problems on the quest ready screen. In solo mode the touch area and the right scroll button use the coop layout, so they sit in the wrong place when the partner panel is hidden. Separately, when a room key from the API cannot be turned into room info, an error dialog appears but the loading animation keeps running. Solo should get its own layout, and the loading animation should end on that failure.

The setup branch on `_coop` is meant to pick a layout per mode. Today the else branch copies the coop values: `TouchCollider.center` and `.size` get `COOP_COLLIDER_CENTER` and `COOP_COLLIDER_SIZE`, and `ScrollRightButtonTrans.anchoredPosition` gets `COOP_RIGHT_BUTTON_POS`. The solo branch does hide the partner (`Partner.IsActive = false`) and shows the single boost item, so this looks like a copy-paste slip rather than a design choice. I'll point that branch at the `SINGLE_COLLIDER_CENTER`, `SINGLE_COLLIDER_SIZE` and `SINGLE_RIGHT_BUTTON_POS` constants and fix the comment that claims both branches share the coop layout. It still needs a check that those constants exist and hold sensible values. The rest of the solo branch stays as it is.

The second problem is the `_info == null` path after `MakeRoomInfoFromAPI(_r.room_key)`. It shows the generic OK dialog and returns, but never ends the loading animation started earlier. I'll call `LoadingAnimetion.End()` right before the dialog, because the early `return` skips any later cleanup. That is less intrusive than reshaping the control flow, and I'll update the comment to match. Tests should cover two things: in solo mode the collider and right button take the single values, and a room key that yields null info leaves no loading animation while the error dialog shows.